After a stock entry is confirmed, the browser stays on the confirmed page address. If the user then ticks another order, starts posting it, cancels the confirmation and clicks anything else (such as search), that order is posted into stock anyway. A cancelled confirmation must never post. Only an order the user actually confirmed should reach inventory.

On load, the pages that post stock entries and relocations check two things. The session flag (AfectoInventario, AfectoInventarioEntrada or AfectoInventarioReubicacion) must be "0", and the query string must carry "do". Starting a posting sets the flag to "0", and confirming it navigates to an address with "do". After one confirmed posting, though, the address keeps "do". So when the user starts a second posting and cancels it, the flag is "0" again, and the next postback to the same address passes the check and calls AfectaInventario. Only checking whether "do" is present is the cause. I will require that "do" equal Session["Id_Incidencia"], so a stale address cannot stand in for a new confirmation. This probably relies on the confirmation path setting a fresh Id_Incidencia per ticket and putting it in "do". That still needs a look, as does what happens when Id_Incidencia is null. The same fix applies to every page that uses this check.

The test repeats the real sequence. It creates two orders, confirms posting of the first and checks the "Inventario afectado" notice. Then, still on that address, it searches for the second order, ticks its row, clicks imgEntradaInventario without confirming, and posts imgBuscaOrden. It asserts the stock for the warehouse stays at 1, which means only the first order was posted.